Two problems affect how config lookup values are marked for propagation to the other DAs. When a lookup value is saved through the single-value save call with the "must propagate" argument set to true, the stored record is not flagged, so the value never propagates. When a batch of lookup items is saved and the batch call fails, the items still lose their propagation flags, so a retry would not propagate them. Passing the argument should flag the stored record. A failed batch save should leave the items' flags in place. Tests should cover both cases.

The single-value save builds a ConfigLookupItem from the name, value and optional description, then calls SaveLookupRecord. The blnMustPropagateToOtherDas argument it receives is never applied to that record. Callers that pass true therefore store an ordinary row. The fix is to call SetMustPropagateToOtherDas on objRecord when the argument is true, before handing it to SaveLookupRecord. That keeps the existing save path and the flag travels with the record the way it does for batch items.

In the batch path, blnRetVal is combined with the ExecuteCommandNoRecordset result using a single '&', so a failure in the earlier single saves is kept. After that, the loop that clears the propagation flag runs whenever blnHasMustPropagateRecords is true, whether or not the batch command succeeded. The comment there says the flags are removed only because a successful save means the records were accepted for propagation. I could gate the loop on blnRetVal, but that value also carries failures from the single saves. That would tie flag clearing to unrelated records. Instead I'll capture the batch result in its own local, blnBatchSaved, fold it into blnRetVal with the same '&', and clear the flags only when the batch itself succeeded.

For the test, the second size entry of "R&D <x>" is saved with the propagate argument true. UserConfigData for the site should then hold two rows with a MustPropagateToOtherDas sum of one. Next, I flag "Color" in the collection, run the batch save and check that the row flagged in the table carries the value "green". Exactly which rows stay flagged after the batch probably depends on the stored procedure, so I'll assert only that first flagged value.

For the failure case, I add an item with a bogus RecordGUID of forty '9' characters and flag it. Then I save the collection again. The save should return false, DBIL-0625 should be raised, and objBad should still report MustPropagateToOtherDas. The site-message check on success paths has to come before this block, because the failure is expected to raise a message.